Several methods in this scene-export code use the same generic local name, `num`, for unrelated counters: the triangle-index cursor in the AMF writer, the count of body records written to the binary stream, the body count returned from writing the XAML resources, and the index used to number `Fill:` brush keys. A reader cannot tell what each one counts without tracing it. The locals should have names that say what they hold, so the export paths are easier to review and maintain. Output must not change in any way.

The four places I care about each declare a local called `num`, and each means something different. In the AMF path it is a cursor into `facetsIndices`, advanced three times per loop pass to pick out the three corners of a triangle, each offset by `first`. In the binary stream path it starts at zero and is incremented once per non-null `bodyDisplay` after `WriteBodyInfo`. In the XAML page writer it is an `out` argument filled by `FacetsWriter.WriteResources`. Inside the resource writer it is the running number used to build each `x:Key` of the form `Fill:{0}`, incremented once per entry in `bodyDisplays`.

There is no bug here, only a naming problem. The same word for a buffer position, a record tally, a returned count and a key suffix makes each method harder to check, especially where the nearby comments talk about counts and numbering that must line up with other parts of the output. Good names let the reader match the variable to the comment directly: `index` for the cursor the "three at a time" comment describes, `written` for the tally of records that the "non-null displays" comment says must match the header count, `bodyCount` for what comes back from `WriteResources`, and `fillIndex` for the numbering the "collection order" comment refers to.

I am keeping this strictly to renames. The code suggests other tidy-ups, such as the nested `string.Format` around the `Fill:` key or checking whether `written` and `bodyCount` are actually read after they are set. I leave those alone so the change can be reviewed as behaviour-neutral. Whether those values are used further down in their methods still needs a look, and the rename must cover every later use too, or the build will fail.

The main risk with a rename is scope. Each new name must not collide with another local or parameter in the same or an enclosing scope. `index` is a common name and could clash inside the AMF writer's larger method. `written` and `fillIndex` are less likely to clash but are still worth checking. The compiler will reject a true conflict. It will not complain if a new name hides a field, so I should also confirm that no field in the class shares these names.

Behaviour stays the same. The triangle loop still runs while the cursor is below `facetsIndices.Count` and reads three entries per pass. The binary header still writes `CountNonNullDisplays(this.bodyDisplays)`. Fill keys still start at zero and rise by one per display, null or not, because the increment sits outside the null check, as it does today.

A test should confirm that the output is byte-for-byte the same before and after the rename. The AMF output should have the same triangle vertex references for a body whose index count is a multiple of three. The binary stream should have the same leading count and records when some displays are null. The XAML output should have `Fill:0`, `Fill:1` and so on in collection order, with the same brush colours and the same `Bodies:` and `Version:` resource strings.